The Ixletec Plant MOR report identifies itself with the Ohio CWS report type, so anything that looks reports up or groups them by type treats it as the wrong report. It should declare its own Ixletec Plant MOR entry in the water report type list. The report's data columns also still ask for daily-max and hourly-max ranges and a "detect" method for non-hourly columns. The rest of the report set now uses the plain daily and hourly ranges and the default method, so this report should too. Its monthly data window must stay the same.

Right now the report's ReportType property returns ReportTypeWater.OH_CWS. That value belongs to a different report, so this one registers under the wrong identity. Anything keyed on report type, such as editor lookup, listing, or saved-report matching, probably resolves to or collides with the Ohio report. The fix is to return the Ixletec Plant MOR's own entry, ReportTypeWater.Ixletec_PlantMOR. That matches the other reports in this pass: each now returns a type named for itself, like SellaNex_ActivatedSludge4, NorthCarolina_Effluent and WestVirginia_MOR_Page3.

The data-gathering switch builds one TypedDataArray per column. Every branch shares the same pattern. It makes a dataFormula.Context for the facility, location and parameter, sets PriorTo to the day after the last of the month, and picks a range. Plain columns and the final branch use dataData.Range.DailyMax. The hourly sub-branches use dataData.Range.HourlyMax and then walk day 1 through LengthOfMonth. The non-hourly fallbacks under those hourly-capable columns build their context with TypedData.GenericMethod.Detect instead of the configured LessThanType.

The other reports are moving to a smaller vocabulary. They switch Range.Day, Range.Monthly and Range.PriorOrLatest to Range.Daily. They replace MORStyleLimit2 and DataInBillingPeriod with GenericMethod.Default. So I'm aligning this report the same way: DailyMax becomes Daily, HourlyMax becomes Hourly, and Detect becomes Default. One alternative is to keep the Max variants and the Detect method because they look more specific. But that would leave this report as the odd one out against the names the rest of the set now uses.

The branches that read LessThanType through ReportHelpers.GetGenericMethod keep doing so. Only the hard-coded method in the non-hourly fallbacks changes. The comment above the first fallback still says those columns use the Detect method. It needs a look once the method is Default so it doesn't mislead.

The semantic risk is whether Range.Daily and Range.Hourly give the values these columns expect. The old names said "max": did DailyMax pick the largest reading in a day where several exist? If Daily means something else, such as the first or a representative value, a day with multiple samples could change. I'll check how Daily resolves multi-sample days before trusting that the printed numbers hold. The same goes for hourly data, where the per-day loop reads from the array for each day of the month. PriorTo stays at the first of the following month in every branch, so the window is unchanged. That includes month ends, February in leap years, and any data stamped just after midnight on the last day.

Tests should pin several things. ReportType returns the Ixletec Plant MOR entry and no longer OH_CWS. The daily branches build arrays over the daily range, and the hourly branches over the hourly range, for every day 1 through LengthOfMonth. The non-hourly fallback ignores LessThanType and uses the default method, while the other branches still honour the configured LessThanType. The cutoff stays the day after month end. A fixture with several samples on one day and a below-detection value would show whether the printed daily value and the less-than handling still match what the report produced before.